The single-argument Update_tblEnterpriseConfig_Node and Update_tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI overloads create a data adapter and never release it or its database connection. Under repeated updates this leaks connections. Each call should clean up the adapter and connection it created once the update finishes.

Both single-argument overloads get a fresh adapter from their Get_..._Adapter factory and pass it, along with the table, to the two-argument overload. Nothing disposes the adapter or the connection on its SelectCommand afterwards, so they linger until finalization. If an update throws, they are abandoned too. Since these methods made the adapter, they own it and should dispose it. The two-argument overloads take a caller's adapter, so they must stay as they are: the caller keeps ownership.

I'll wrap the call in using blocks for adapter.SelectCommand.Connection and for the adapter itself. I dispose the connection explicitly because disposing the adapter probably doesn't close its command's connection. That is worth confirming, along with whether the factories always set SelectCommand and its Connection, since a null SelectCommand would throw before the update runs. If other single-argument overloads in the file follow the same pattern, they need a look as well. A test should check that the connection is closed after a successful update and also after one that throws.